On a fresh install, the mini info overlay and the captured-view caption start out blank, because the `strInfMini` and `strIniViewCapContents` user settings default to empty strings. New users should see sensible patient, study and series details there without having to configure anything.

Today the generated settings class in dcm_viewer.Properties declares `strInfMini` and `strIniViewCapContents` as user-scoped strings with an empty default. So until someone edits them, whatever formats these templates probably renders nothing. The placeholder syntax appears to be braces around tokens such as {PTNAME}, {STMODAL}, {SEID}, {PTID}, {STDATE} and {INID}. The token names and the comma separator should be checked against the substitution code so that every default token resolves.

I am giving each setting a non-empty default through its DefaultSettingValueAttribute rather than adding fallback logic where the strings are used. This keeps a single source of truth that users can still override. The mini info gets a short space-separated line (patient name, modality, series). The capture caption gets a fuller comma-separated list. The matching Settings.settings entries, and probably app.config, must get the same values, or the designer will regenerate the old empty defaults. Users with already-saved empty values keep them. A test should read the defaults from a fresh settings instance and confirm that each token expands.